Tests that need to play inside a level can only do so by deriving from a separate, level-specific base class. Each new test class that enters a level has to pick that base or copy its steps. The shared game test base should be able to take a player from the lobby into any chapter and level the way a real player does: through the cover, the menu, the level map, the chapter pages, the level button and its info panel. It should also help set up that level's scene, enemies and triggers, and report contacts between them, so that any test class can exercise level play.

Right now the common test base starts and stops the game, runs to the lobby, and presses or taps named UI objects. Entering a level and staging its contents probably lives in the separate level base that LevelTests2 and BossTests derive from. I want these steps in the common base so every test class can use them. Those two classes then derive from GameTest directly. The old level base probably becomes unused and needs a look to see whether anything else still depends on it.

I drive the entry through the UI and do not set the chapter and level indices directly. Setting them would skip the cover, the menu, the map's chapter paging and the info panel's start button, and those are exactly what a player goes through. Opening the map has to cope with where the lobby currently stands. If the level selection is already active, nothing happens. If the cover is showing, I press its start and wait for the menu, and that wait fails with "the menu did not show". Then I press the adventure button and let the camera move for a while. Chapter paging steps Next or Prev until tempZhangIndex matches, so it works in either direction from wherever the map was left. Then I tap the level's map object and press the info panel's start.

Before pressing anything I make the run possible. If the player does not own the requested bear (its level is below zero), I give it level 0. I also select that bear and fill the player's power to its maximum so the level can be paid for. The level scene itself is not written in the test environment. So after the state reaches gameing and GameingController exists, I create a scene root named after the current zhang and guan that carries ItemSceneController, plus any extra components a caller asks for. I put its birth point at the origin and run a few frames. If that state is never reached, the assert "the level was not reached" fails. The bear returned is the controller's PlayerControllerMemory.

For contents, an enemy comes from its pool prefab, is parented to the scene root and placed at the requested position. I step once so its first Update finds the bear. A trigger is a scene object with a box collider, a tag and any extra components, parented the same way. A touch sends OnTriggerEnter to both sides with DontRequireReceiver, because either side may lack a handler. A shorthand for the cache's game data keeps HP assertions short.

One consequence affects J40. Entering through the map means the level has to be tappable. Level (0,1) is probably not open to a fresh save, while (0,0) is. So J40 moves to level (0,0), and its expected damage now reads the trap table entry "ci_0_0" so it matches the level it is in. The rest of J40 should need no change, but it is worth checking that the bear-2 prop timers still behave the same in that level.

Tests should pin down a few things. Entering from a fresh start reaches the gameing state with a live GameingController and returns the player's bear. Entering from a lobby already on the map or the menu also works. Chapter paging lands on the requested chapter from either side. The moved tests in LevelTests2 and BossTests should keep passing on the new base.